The library no longer builds because the code that uses several internal interfaces relies on members those interfaces do not declare. Radio-button groups cannot be indexed by position or looked up by name. Annotation collections cannot return an item by index or add a named annotation at a placement. Some callers assign a destination's location, zoom, page and fit mode with property syntax, which the interface does not support. A few setter-style calls for attachment, placement, colour and a string value are also missing. The interfaces should declare what their callers use, so the project compiles and PDF form and annotation output works again.

The interface file describes radio collections, annotation collections, destinations and placed elements, but the declarations lag behind their callers. The radio collection has RemoveAt, Remove and Add2 but nothing to read items back. The annotation collection has InsertNode, GetEnumerator and Count, yet callers want GetItem(int) and Add(string, IPlacement). The destination interface declares its setters as plain methods named set_Location, set_Zoom, set_Page and set_Mode with SpecialName. C# does not let callers write `Location = ...` against a method that is only named like an accessor. Any code using assignment syntax therefore fails to compile. Now that the radio widget, native rectangle/point and record types exist in their own files, these gaps are what stop the build.

For the destination I am turning each set_X into a write-only property: Location as PointF, Zoom as float, Page as IRenderOptions, Mode as DestinationFitType. The getters keep their odd names Position, Scale, Anchor and Pivot, and I am leaving them alone. Keeping the set_ methods and adding separate properties would collide on the accessor names, so a write-only property is the clean fix. On the radio collection I am adding GetAt(int) and GetByName(string), both returning IRadioWidget. For the attachment, placement and visual-element interfaces I am adding the single-argument methods that callers invoke alongside the existing SetAttachment, SetPlacement and SetProvider: ឯ(AttachmentKind), ᝐ(IPlacement), ᜅ(Color) and ᜃ(string). Their names are unclear, but callers use exactly these names, so I match them.

Every class implementing these interfaces now needs the new members, and that still needs a check across the project. An implementer that had explicit set_Location-style methods must become a property setter. The main test is that the solution compiles. Beyond that, a radio group should return the same widget by index and by name, and an annotation added through Add should be reachable through GetItem with Count updated. Setting a destination's Location, Zoom, Page and Mode should be reflected in Position, Scale, Anchor and Pivot.